Tutorial steps sometimes get completed under the wrong id. A hint that hides itself after a set time still replaces the tracked step id, so a step can be lost or recorded wrongly. Only hints that stay until dismissed should decide which step completes.

Right now `showHint` in `TutorialManager` sets `currentId = id` for every hint, before it checks `time`. Timed hints only call `hideAfter` and never go into `hints`. They still overwrite `currentId`, so whatever step an earlier untimed hint was tracking gets replaced by an id that nothing tracks. The fix is to assign `currentId` only in the untimed branch, next to `hints.Add`, and to reword the comment to match. I would rather do that than reset the id when a timed hint expires, because a timed hint never owns a step to begin with.

A side effect is that the first-wave tips in `BattleTutorialGUI.onWaveStarted` are all timed. The HP hint's `BATTLE_AFTER_WAVE1` id then completes no step, so I will update that comment too, and it probably needs a look whether that step is reached some other way.

In the anthill test, I will stop setting `save.upgradesWasOpened` directly. Instead the test will drive `onUpgradesOpened`, clear hints, and wait long enough for any timed hint to run out. It should pin down that `steps` is exactly "07", and then that reopening the anthill moves on to the king's items hint.